The area-picker control is hard to read and easy to misuse because its names mislead. The lookup that fetches one area by its code calls its argument a parent id. The helper that raises the area-ID-changed event has a misspelled name. The child-area lookup is padded with throwaway locals. I want these names to say what they mean, with no change in behaviour, so the next person editing the province/city/county cascade doesn't feed the wrong kind of identifier into the wrong lookup.

Today `getAreaByid` takes a string called `pid` but passes it to `GetAreaByCode`, and its only callers hand it `_provinceid` or `_cityid`. The returned model's `AREA_ID` is then the real parent id for `getAreaByPid`. So the code already distinguishes an area code from a parent id, but the parameter name suggests the opposite. I'll rename it to `code`. `getAreaByPid` builds an empty list, creates a BLL, overwrites the list with the query result and returns it. The initial list is never used, so returning `new PlatformAllareaBLL().GetAreaByPid(pid)` directly behaves the same, including passing through whatever the BLL gives back. The `string pid = model.AREA_ID` temporaries in the province and city handlers fold into the call the same way.

The misspelled `BGChooseAddiaion_AreIDaChangeEvent` is private and defined in the other half of this class, probably a partial class file. Its definition and the county-selection call site have to be renamed to `BGChooseAddiaion_AreaIDChangeEvent` together, or the build breaks. I'm leaving the `Addiaion` spelling and the public `AreaIDChangeEvent` alone, because that prefix runs through the other handlers and renaming it would be a wider change. The neighbouring files get the same treatment, with opaque locals like `data2`, `city1` and `params1` given real names.

The null guard must stay exactly as it is. A null or empty code returns null without querying, so the child dropdown stays empty. A test should pin down three things. Choosing a province fills the city list from the children of that province's `AREA_ID`. Choosing a city fills the county list the same way. Choosing a county raises `AreaIDChangeEvent` with the county's tag and area type 3.